When an event handler unregisters itself while an event is being dispatched, the handler registered right after it is silently skipped for that event. Every remaining handler should still receive the event, so that self-removal during a callback is dependable.

HandleListeners walks m_HandleList by index and calls every entry that implements T. If a handler removes itself from m_HandleList inside its callback, the later entries shift down one slot. The index then moves past the handler that now occupies the slot just vacated, so that handler never runs for this event. The method's own doc comment already records this as a known limitation. I will snapshot the list with ToArray and iterate over the copy, so removals during dispatch no longer move anything under the loop.

A snapshot adds a second issue: a handler that was removed earlier in the same dispatch, perhaps by a different handler, would still be called. I will check m_HandleList.Contains before each call to skip entries that are gone. Handlers added during dispatch are not called until the next event. Contains is linear, which is probably fine for small lists. The doc comment also needs updating. Tests should cover self-removal not skipping the next handler, and a handler removed by another not being called.